The ToonFXGUI source has several misspelled identifiers and comments. The "Save Parameters" menu item and its click handler are named with "sava" where "save" is meant. The warp-sharpen strength change handler says "strenght". The smoothing pass counter is called "bilatInterations". Comments read "patch" for "path" and "descination" for "destination". These typos make the code harder to search and read, and tests that look up controls and fields by name have to copy the misspellings. I want the names and comments spelled correctly, with the GUI working exactly as it does now.

In the form's designer code, the File menu item that opens the save dialog is created, added to the menu's items, named, sized and wired to its Click handler under the name savaParametersToolStripMenuItem, and its handler is savaParametersToolStripMenuItem_Click. Its visible Text is already "Save Parameters", so users see nothing wrong. The typo only lives in identifiers. The ADV_warpsharpstrength control's Change event is similarly wired to ADV_warpsharpstrenght_Change. I plan to rename these to saveParametersToolStripMenuItem, saveParametersToolStripMenuItem_Click and ADV_warpsharpstrength_Change.

A designer file only references members declared elsewhere, so the rename has to be matched across files. In the main form code, the private field declaration needs the new menu-item name. The two handler methods need to be renamed wherever they are defined, and that still needs a look. The Name string set on the menu item must change too, because the tests find controls by that name. I'm doing the rename by hand rather than leaving the field name alone and changing only the Name string, because a mismatch between field and Name would be more confusing than the typo.

In the same sweep I'm fixing bilatInterations to bilatIterations, including the loop that sends one BilatIterate per pass after a BilatReset. I'm also dropping a redundant float cast in DoGSigmaSlider_Scroll and the pointless "" + concatenations on strings that are already formatted with the invariant culture. In the display code I'm inlining an IntPtr.Zero local passed to aknSetCopyOutFn and correcting the comment typos. None of this should change the values sent to the abstractor. The DoG sigma expression, an int divided by 10.0f, is still a float, so the formatted string stays the same.

The tests reach private members by string through reflection, using calls like F<int>("bilatInterations") and Menu("savaParametersToolStripMenuItem", ...). Renaming does not break the build, but these tests would fail at run time, so they must be updated in the same change. The tests should check that the save-parameters menu item, found under its new name, still produces a "Save As" dialog and writes DoGSigma value "2". They should also check that bilatIterations reads 0 after resetSmoothing and 1 after loading parameters. Those checks show that the rename kept the existing behaviour.